The core cannot tell why a server connection failed or ended, so it cannot decide whether a reconnect attempt makes sense. Servers should report a specific reason with each error, and the core's error handling should keep working, compile cleanly, and still attach to and detach from each server correctly.

The core class handles a server failure in a private method called ServerError, which is wired to server.OnServerError when a server is added and unwired when it is removed. I am adding a reason type, also named ServerError, in the same ZensaLix.IRC.Core namespace. Inside this class, the simple name ServerError would then resolve to the method and not the type, which is ambiguous and error-prone. I am renaming the method to ServerOnServerError rather than giving the type an awkward name. This matches the existing ServerOnBeforeWriteLine handler. The same kind of resolution problem probably applies to the BeforeWriteLine delegate, so I am qualifying the event type as Server.BeforeWriteLine, since the delegate is probably declared inside Server.

The subscribe and unsubscribe sites must both use the new name. If only one changes, the build fails. The handler body stays the same: it still casts sender to Server and returns on null. Still to check: whether the handler reads the new reason to choose retry or no retry, and whether anything else refers to the old method name. A test should show that adding a server and raising an error reaches ServerOnServerError once, and that removing the server detaches it.